The bridge's calls to the station API leak memory. Every validate, heartbeat, audio-signal, live-broadcast and result call gets back a parsed JSON response that nobody releases, and the bridge makes these calls in a loop, so pooled buffers pile up over a long session. A second problem: when the server sends a numeric field such as broadcastId as a string or null, the bridge throws instead of treating the value as absent. Each response should be released once it has been read, and a numeric field of the wrong type should read as 0.

The public API methods on BridgeNativeApiClient go through CallAsync, and the ones that return data then read from obj.RootElement. That points to CallAsync returning a JsonDocument. A JsonDocument rents pooled memory and has to be disposed to give it back. Today nothing disposes it. Callers that read fields, such as ValidateAsync, HeartbeatAsync, CurrentAudioSessionAsync, the poll methods and StartLiveAsync, keep it in a local and let it go. The fire-and-forget calls, such as SendResultAsync, the signal sends, live-heartbeat and live-stop, don't even keep the result. The engine calls HeartbeatAsync on every loop and the audio and live paths poll often, so the unreturned buffers keep growing for as long as the bridge runs.

I'll give every call site a using declaration. Where the method reads from the document it becomes `using var obj`. Where the result is only awaited I'll write `using var _`. That keeps each method one statement long and still ties the disposal to the end of the method. I could instead make CallAsync parse into an independent, cloned tree and dispose inside itself. That would give an extra copy of every response, and the callers already pull out what they need before they return. So scoped disposal at the call sites is the smaller change. Each method makes only one call, so the `_` name never clashes.

The risk is a JsonElement escaping after its document is gone. ValidateAsync, StartLiveAsync and CurrentAudioSessionAsync read strings and longs, which are fine. HeartbeatAsync builds BridgeCommand objects, and the two poll methods build signal and LiveSignalMessage lists. I still need to look at how those records hold their payloads. If any of them keeps a raw JsonElement, it needs a Clone() or has to be turned into a string before the method returns. Otherwise a consumer reads a disposed document, and the failure only shows up later, far from where it started.

The second issue is ReadLong. JsonElement.TryGetInt64 is not a true try-method for the wrong kind: it throws InvalidOperationException when the element isn't a Number. So a broadcastId of "42" or null in the live-start response throws out of StartLiveAsync. The doc comment promises 0 when the value is missing or too big. I'll check ValueKind == Number before calling TryGetInt64, and update the comment to say that strings and null also give 0, which still can't be told apart from absent. I'm keeping this helper strict and not accepting numeric strings. The frequency reader in the WebRtc bridge does accept them, but nothing here asks for that.

The same throwing pattern exists in other places that read JSON. The slot parsing in StationBridgeEngine and in the WebRtc bridge's voice handler get the same Number check, and so does the WebRtc integer reader before it falls back to numeric strings. The voice handler also needs a check that payload is an Object, because TryGetProperty throws on a non-object element too. ReadString and the other readers in this client should get a quick look for the same kind of throw.

Tests should pin down ReadLong through a public method. Feed StartLiveAsync responses where broadcastId is a string, null, true, or a number too large for a long, and expect 0 every time and no exception. A plain integer should still come through unchanged. For disposal, a heartbeat response with commands should still give the right Id, Type and payload after the method returns. That proves nothing the caller holds depends on the released document. A missing or non-array commands field should still give an empty list.